The module-reading code in the symbol decoder uses misleading names. A method named as a yes/no "is cell free" check actually returns the sampled module value, and a "flipped values" flag really chooses boundary-based sampling. Names should say what the code does, with decoding behaviour unchanged.

`ReadCodewords` walks the mapping grid. For each placement it picks the region at `column / regionColumns`, `row / regionRows` and calls `IsCellFree` with the local row and column, the region dimensions and a `flippedValues` flag. It then ORs a bit into the codeword when the result is 1. So the call returns an int module value, not a "free" test. The flag is passed down to the region's sampling, where the matching parameter is already called `useBoundaries`. The current names make the code hard to follow. In the region class, the constructor and `GetModulePosition` still carry names like `blob`, `wInRegionsMatrix` and `num5`, which hide what they hold.

I'll rename the flag to `useBoundaries` and the call to `ReadModule`, and give the region's parameters and locals descriptive names. The argument order and arithmetic stay as they are, so each value keeps its place. The region's method declaration and any other callers of `IsCellFree` need the same rename. A test should confirm that decoding existing sample symbols gives identical codewords with the flag both on and off.